The form's constructor and the tree-building code carry needless clutter. The constructor makes a throwaway local just to clean up backup files. Both book loops copy each name into a shared outer variable through a redundant cast. The behaviour is fine and should not change. The goal is only code that reads more directly and is easier to maintain.

Right now the constructor creates a Nucleo in a local `c`, calls `limpiarArchivosRespaldo` on it and never touches `c` again. I can just call the method on a freshly constructed Nucleo inline. The comment saying it runs before the form loads still applies and stays where it is. In the tree-building method, `string libro` is declared up front. Each foreach over `Biblia.EnviarListaLibros` (Hebreo, then Cristiano) has its own loop variable, `libroHebreo` and `libroCristiano`. Each loop then assigns it to `libro` with `as string`. The loop variable is already typed string, so that cast does nothing.

I'll drop the outer declaration and name both loop variables `libro` directly. Two sibling loops can each declare a variable of that name because their scopes don't overlap. I still need to check that nothing after the loops in this method reads `libro`. Outside the loop bodies, only `ultimoCapitulo` stays as a shared outer variable, and I'm leaving it alone. Node keys and texts are still the book name, so the key-collision caveat in the comment is unchanged. Nothing new needs a test. A check that the tree still has the same book and chapter nodes under "Lh" and "Lc" covers it.